The Dungeon scene's quest guide seems to get two sets of tabs: one from this panel-building code and one from the scene's common UI setup, which adds its own MainQuest/DailyQuest tabs. The modal dialog's yes and no buttons also look wired in both places, so a click may run its handler twice. Each piece should be built once, with tab colours and button images still set.

Right now this code creates the modal's OKButton and CancelButton through MetaButton with modal.OnYesClick and modal.OnNoClick as the click handlers. The scene's common UI builder, whose header lists the modal dialog's buttons, probably wires them too, so a single press likely answers the dialog twice. I'll have that builder (BuildDungeonUi) own the wiring and pass null here. I still need to confirm that MetaButton accepts a null action and adds no listener for it, and that BuildDungeonUi really hooks up both buttons.

For the tabs, the common builder adds a second set of TabObjects under the quest guide's tabPanel. The ones made here never set tabButton.image or UnselectedButtonColor. I'll delete the copy in the common builder and set the Image and gray unselected colour here. It also set SelectedButtonColor to white, which I'm not carrying over, on the guess that white is the default; I should check that. A test should confirm there is one tab per name, that each tab's button has its Image and the gray unselected colour, and that one click on each modal button calls its handler once.